Two things go wrong with quizzes today. Item files in which a tag wraps onto a new line between its name and its attributes (for example, a `response_label` whose `ident` sits on the next line) are not read reliably. And when a learner ticks more than one box in a multiple-response question, the results page should give feedback for every ticked choice, not only some of them. Both matter because real content is often hand-wrapped, and learners need feedback on each answer they pick.

The assessment-rules test loads an item with an unknown `cc_profile`, answer text containing quotes and an apostrophe, and an outcome with no score limits. I want the same item to also carry a `response_label` whose `ident` attribute follows a newline, not a space. My guess is that the reader finds tags or attributes by looking for a literal space after the element name, so a line break hides the label and its ident. Matching any whitespace there is better than normalising the whole file first, because the quoted answer text must reach the comparison unchanged; the existing case-differing `varequal` against `It's "x"` has to keep working. I still need to check every place the reader scans for an opening tag, not just `response_label`, so other wrapped tags do not hit the same gap.

For the quiz page, the submit test ticks only `Question2$ctl00$0` ("S") today. I am adding a second box, `Question2$ctl00$2` ("H"), so two values post under the same question. The likely cause is that the postback handling or the feedback rendering takes only one selected value, or stops after the first match. Then the Thames choice never gets a styled feedback line. The fix should walk all selected items of the list control and render feedback for each one.

The test should pin down that the Seine feedback still shows in DarkGreen while "The Thames is in England." now shows in DarkRed. The Nice and Paris lines keep their Black and DarkRed styling, Question4 still has no feedback panel, and the total stays at "Score: 200", as the test continues to expect with the extra box ticked. The test name should also mention wrapped tags, so the new case is clear when it fails.